The hand-animation script calls print through the fully qualified UnityEngine.MonoBehaviour.print, even though the class is itself a MonoBehaviour. This is noisy and inconsistent with the cleanup of redundant casts and qualifiers in the other scripts. The code should read plainly, with behaviour unchanged.

In heroHandAnimation, the frame-update code maps rotationY onto a frame index, fetches the current UVAnimation from packedSprite, and logs both the animation and frameId. Both log calls go through UnityEngine.MonoBehaviour.print. Since heroHandAnimation derives from MonoBehaviour, that static method is already in scope, so the qualifier is only noise. The other scripts are getting the same treatment: Component casts dropped, explicit (float) and (bool) casts dropped, and UnityEngine.Object.Destroy shortened to Destroy. LevelSelectTapControl already calls print unqualified.

I'll write print(anim) and print(frameId) directly. This resolves to the same static method, so the output and call order stay exactly as they are. I'm not touching the frame mapping, the truncating cast, or the bounds check that skips frames 0, 1 and the last frame. That logic is out of scope here. There's nothing to test beyond confirming that it compiles and still logs the same values.